The drawing-cache calls in this rendering code go through opaque names such as _f3b12_, _f3b10_, _f3b14_ and _f3b1a_. From a call site you cannot tell which one fills a rectangle, a gradient rectangle, a gradient polygon or an ellipse. The same names appear in several files: label backgrounds, markers, polyline drawing and arrow caps. That makes the painting paths hard to read and easy to get wrong. The drawing-cache operations should carry names that say what they draw, with rendering behaviour left exactly as it is today.

In this file, each fill routine first checks whether SharedResources.global_drawing_cache is present. If it is, the routine hands the shape to the cache and returns. If not, it falls back to the Graphics object inside a try block. The cache methods it calls have unreadable names. For example, _f3b12_ takes a brush, rounded x/y/x+width/y+height and e.Transform, and _f3b1a_ takes a brush with x, y, width and height. A reader has to guess what each one does from its arguments. The neighbouring Graphics fallback, such as LinearGradientBrush for polygons, hints at the meaning but doesn't settle it.

I'm naming the cache operations after their System.Drawing counterparts: FillRectangle, FillGradientRectangle, FillGradientPolygon, FillEllipse. The same goes for the ones used elsewhere, such as DrawLines, FillPolygon, DrawPolygon and FillTriangle. That way the cache path and the g.* fallback read the same. I'm not adding wrappers or keeping the old names as aliases, because that would leave two names for every operation. This is a pure rename. Argument order, the rounding with Math.Round, the clamping of widths and heights between 0 and 1 up to 1, and the early return all stay as they are.

The rename has to reach every caller, not just this file. The text-painting code calls _f3b12_, _f3b16_, _f3b0c_, _f3b0d_ and _f3b1a_ on its painter. The polyline code calls _f3b0a_, _f3b16_ and _f3b12_. I'll rely on the compiler to catch any caller I miss. I'll also rename the arrow-cap parameter _f3b09_ to l_scale_x so it pairs with l_scale_y. Overloads need a look: FillRectangle is called both with a Rectangle and with a Rectangle plus a transform, so both signatures must survive. A test should check that rendering output through the cache is unchanged for rectangles, gradients, polygons and ellipses.